Code that works through the workstation's data interface cannot reach several settings it needs. It cannot see the mass-notification mode, whether panel-supplied node and device descriptions should replace the stored ones, the monitoring profiles, or which status classes the system shows. Callers need these through the interface so they stop depending on the concrete class.

The concrete class already has a public MassNotificationMode, read from MatrixData, and keeps monitoring profiles in MonitoringProfileMap. The interface exposes neither, so consumers holding the interface cannot use them. The panel-description flag is a new setting in MatrixData, stored in the data file with a default of 0, which means off. I will add all four members to the interface. Three of them in the class delegate to what already exists: MatrixData for the two settings and MonitoringProfileMap.Values for the profiles. I prefer that to building new lookups.

Visible status classes need loading. In the load routine, before LoadScreens and LoadUserCache, I will take db.GetStatusClassList(), keep only the entries whose IsVisible is set, and wrap each one in a StatusClass held in a list. The property starts as an empty array, so callers reading it before any load get an empty sequence instead of null. A reload replaces the list as a whole. Test doubles that implement the interface probably need the new members. Tests should check three things: only visible classes are exposed, the list is empty before loading, and the flag reads false when the data file has no value for it.